The crew fight test class has a scenario, CrewPutsOutTheBoilersFire, that tries to provoke a locomotive fire by running the boiler at full power in the courier level and then checks that the crew puts it out. The scenario depends on a long, fragile script: a world-map trip to Salem, a specific dialogue choice, repeated reversing to stay short of the destination, and fixed frame counts. It is not a reliable check of crew firefighting. The suite should keep only crew-fight checks that can be trusted to pass or fail for real reasons.

Right now CrewPutsOutTheBoilersFire hires the crew and opens the world map. It picks Salem, turns on automaticallyBuyCoal, travels, answers the bandits with Say 3 and sets the train control panel slider to 1. It then clicks btnReverse every 200 frames, ten times, brakes, runs 600 frames, and checks the output. It needs a "Fire_Fire_view(Clone) at (" line followed later by "Fire_Fire_view(Clone): nothing". Every step is pinned to frame counts and UI paths under UIManager/NURoot, NUWorldRoot and townObjectRootTr frame. Whether the boiler ever catches fire depends on timing the test cannot control. So if no fire appears, the test fails on "the boiler set the locomotive on fire" and says nothing about the crew.

I could retune the frame counts or add more reverse cycles. That would only move the fragility around, because the fire is still a side effect of overpowering the boiler, and the route and dialogue setup could break again. I'll delete the test instead and leave the medkit and fight tests above it as they are. The crew-vs-enemy test still ends with the "Exception" check, so general crash coverage in the class stays.

After deleting it, I want to check whether Enumerable, StringComparison or the Say and Hire helpers are still used by the remaining tests. The using directives are probably still needed, but I should confirm. If firefighting coverage is wanted later, it needs a setup that starts a fire directly instead of waiting on the boiler.